The guild upgrade screen has test coverage only for the guild-coin shortfall. Nothing checks what happens when a guild master tries to upgrade a guild buff with gold they don't have. In that case the player should get the "not enough gold" prompt that offers the shop. The buff's experience should stay where it was, and no buff should start. Extend the existing guild-coin refusal test so that one play session covers both refusals. Run it as a guild master who has some gold but not enough, so that a regression in the gold path is caught.

The current test, BuffWithTooFewGuildCoinsAsksForGuildCoins, builds a saved state with one guild, "Reelers", that has zero guildCoin and a single member, user 1001, as master. It plays as mira.google, taps GuildUpgradeBtn and then ExpUseBtn, confirms with yesButton, and checks that the popup label reads "Not enough guild coins." and that the upgrade tab is on. It also checks that no buff4EndTime was written to state. The gold path for upgrading an individual buff is never exercised.

I want one session to cover both refusals, so I'm changing the player. The comment says Rowan has 100 gold and no guild coins. I'm assuming user 1010 is Rowan's account and that the rowan.google fixture holds that much gold; both still need to be confirmed against the test data. After the guild-coin refusal the script opens expbuff/UpgradeBtn and taps GoldUpgradeBtn. It dismisses the shop offer with noButton, then backs out through GuildUpgradePopup(Clone)/BackBtn and GuildUpgradeUI(Clone)/BackBtn. I'm relying on that gold being too little for a buff upgrade, and I should check the real cost in the upgrade logic before counting on it.

Because the popup label now shows twice, Label, which probably returns a single value, can't be used for the guild-coin message. I'll assert that the exact quoted line "PopupComponent(Clone)/text \"Not enough guild coins.\"" appears somewhere in the output. Then I'll use Label for the later text, "Not enough gold. Go to the shop?", assuming Label picks up the last shown value. That assumption should be checked against the helper. The renamed test also makes clear that it now covers both the buff and the upgrade refusal.

The test should pin down four things: both messages, the upgrade tab still being on, GuildUpgradePopup(Clone)/expLb staying "0/100" after the refused gold upgrade, and state never gaining buff4EndTime. The expLb check is the main guard that a failed gold spend doesn't award buff experience.